The dashboard grid's bindable property callback and its table-sizing helper use names that say the wrong thing. The control is called `page` throughout, though it is the dashboard grid component and probably not a page, and each tile is called `boxView`, though it is a `DashboardItem`. Anyone reading or changing how tiles are laid out is misled about what each object is. The names should match the control and the tiles. Nothing else should change: the same items, the same grid sizes, the same backgrounds and the same tile placement.

Today `ItemPropertyChanged` casts the bindable to `DashboardGrid` and stores it in a local called `page`. If the new list is null it returns early. Otherwise it keeps only items with `ShowInDashboard`, ordered by `Order`, and clears `GridLayout.Children`. It then calls `ConfigureTable` to set the row and column counts and applies the background colour, or an image with the colour layer faded to zero opacity. Last, it fills the cells row by row with new `DashboardItem` instances held in a local called `boxView`. `ConfigureTable` takes the control by `ref` under the parameter name `page`. For up to 4 items it picks 2×2, for 5–6 it picks 2×3, and otherwise 3×3. It then rebuilds the star-sized row and column definitions.

The problem is only in the names. The object is a `DashboardGrid` in the dashboard components namespace, probably a reusable view rather than a page. Calling it `page` suggests navigation or page-level behaviour that the code does not have. `boxView` is stranger still: it names a Xamarin.Forms control type that is never built here, since the object is a `DashboardItem`. Whoever reads the tile loop has to check the type to learn what is being added to the grid.

I will rename the local and the parameter to `dashboard`, and the tile local to `tile`. I am keeping the change to local and parameter names. The private fields `_rowsNumber` and `_columnsNumber`, the `GridLayout` and `BackgroundColorGrid` members and the types keep their current names. Renaming members would spread into the XAML or code-behind that declares them and widen the change for little gain. I also leave `ConfigureTable`'s `ref` parameter as it is, though `DashboardGrid` is a reference type and the `ref` adds nothing. Dropping it changes a signature, and that is a separate decision from making names honest.

Since this is a rename, the edge cases are about keeping behaviour the same rather than changing it. The null-list early return, the filter-then-order step and the fill order must all be untouched. The same goes for the background logic, where the colour is set first and then hidden when an image URL is present. The loop bounds still read the fields that `ConfigureTable` writes, so the order of the two steps still matters and the comment about it stays accurate. The doc comment that items past nine get no tile describes how things are now, and it stays as is.

Nothing outside this file should need to change. `ConfigureTable` is private and static, so its parameter name is not part of any public surface, and named-argument callers elsewhere are unlikely. It is still worth a quick search for any reflection or `nameof` use, though that is improbable. The comments inside the method do not mention the old names, so they need no edits.

There is nothing new to test. Existing or new tests should pin down that the layout comes out the same. The cases are 3, 5 and 8 visible items, which should give 2×2, 2×3 and 3×3 definitions. Hidden items must be excluded, and tiles must land in order by `Order`, row by row. A null list must leave the current children alone. The colour layer's opacity should be 1 without a background image and 0 with one.